Several intersection helpers in WordCraft store their result in a throwaway local and then return it on the next line. One of those locals is even misspelled as "intersetct". The boilerplate adds noise without adding meaning. The methods should read as direct returns while giving exactly the same results, so they are easier to scan and maintain.

Three methods follow the same pattern: assign a boolean to a local, then return it. SonarIntersectsObject sets a local to false and returns it, so it always yields false. OtherGoldenLightIntersects checks that otherGoldenCollider is not null and then calls OverlapPoint on the point. WhiteBubblesIntersectWithCollider runs Any over whiteBubbleSonarColliders, testing each enabled collider against the bounds center of the given collider. None of these locals is read again, logged or useful for debugging, and the misspelled name makes the code slightly worse.

I return each expression directly and keep it unchanged. The short-circuit && in OtherGoldenLightIntersects still guards against a null collider, and the Any lambda keeps its enabled check. I am not turning these into expression-bodied members because the rest of the class probably uses block bodies. The signatures and callers stay as they are, so nothing else needs to change. The null-collider case should still return false.